The PMS library API client and its interface are hard to read and awkward to call. Three save methods (AddEditGenericComponent, SaveGenericJobDetails, SaveGenericSpareDetail) take a boolean parameter named `@true` and send it as a query key literally called `true`. Signatures spell out fully qualified `global::` names for `List<string>` and `PagedRequest`.

The boolean should have a meaningful name, `value`, and the request should use that same name as its query key. Types should use their short names. Every endpoint route and return type must stay as it is.

Right now the client class implements the PMS library interface by building URLs under api/v1/PMSLibraryAPI and calling Get or PostAsJSon. Three of the POST methods take `bool @true`. The `@` escape is needed only because `true` is a keyword. The methods then format the URL with a query key of literally `true=`, filled from QueryString.Value(@true). It is unclear why the parameter got that name, but it tells a caller nothing, and the query key it produces is equally opaque. Elsewhere the file writes `global::System.Collections.Generic.List<string>` and `global::EvraTo.DataServices.Shared.Contracts.PagedRequest` in full in signatures and generic arguments, which makes every line long.

I'll rename the parameter to `@value` in all three methods and in the matching interface declarations. I'll also change the query key to `value=` so the wire name and the C# name agree. The GrossPayroll client is getting the same treatment, where `@false` becomes `@value` and the `false=` key becomes `value=`. That keeps the convention consistent across these service classes. I could have kept the old query key and renamed only the C# parameter, which would leave the wire format untouched. But then the code would keep a meaningless key and hide a mismatch between name and meaning. The server actions behind these routes probably bind the flag by name, so I still need to confirm the server side expects `value` before relying on this. If it doesn't, the flag will quietly arrive as its default.

For the type names, I'll add `using System.Collections.Generic;` and `using EvraTo.DataServices.Shared.Contracts;`. Then `List<string>` and `PagedRequest` appear unqualified in GetMappedSystemAreaForReportForm, GetVesselMappingDetialsList, InitiateCopyToVesselJob and the three Search methods. The interface file gets the same usings and short names so the two stay in step. I'll also sort the existing `EvraTo.Framework.Common.Model` using after `WebApiServices`, which is pure tidying. The return and parameter types resolve to the same types as before, so there is no behaviour change there, provided nothing else is ambiguous.

That proviso is the main edge case. With `EvraTo.Framework.Common.Model`, `EvraTo.Framework.Common.DataServices.WebApiServices` and the AppUpdater helpers all imported, I need to check that none of them also declares a `PagedRequest` or a `List` type. Otherwise the short names become ambiguous and the build fails. The `global::` qualifiers were probably there to avoid exactly that risk, so the compiler will tell me quickly. Another thing to watch is `value` as a parameter name. It is only a contextual keyword inside set accessors and event add/remove accessors, so `@value` is legal here, and the `@` is redundant but harmless. I'll keep it for consistency with the existing ApprovedPayrollCrewFromValidationProcess style in the payroll client.

Call sites matter too. Positional callers are unaffected. Any caller that passes the flag by name, writing `@true:` at the call site, will stop compiling and must switch to `value:`. I'll search the solution for those, and for any code or test that builds or inspects the `?true=` query string for these three endpoints. Mocks or fakes implementing the interface need their parameter names updated as well, although C# doesn't strictly require matching names in implementations.

A test should pin down the exact URL each of the three save methods sends. It should contain `?value=` followed by the QueryString.Value rendering of the boolean for both true and false, and no `true=` key. The test should also check that the entity is still the posted body. A compile-level check that the interface and class signatures match, with the same `List<string>` and `PagedRequest` types, covers the cosmetic part.